The screen dump from GameHost.Screen lists only NGUI labels and panels, so text that the game draws with immediate-mode GUI.Label inside OnGUI never shows up. Tests and tools that read the screen cannot see things like the runtime platform and version readout. That text should appear in the dump too.

Screen() builds its string from two sources. It takes every active, enabled label as "name: text", with line breaks turned into " / ", and then writes "[panel] name" for each active UIPanel. Anything drawn through Unity's immediate GUI is not an object that FindObjectsOfType can find. It only exists while OnGUI runs, so the screen dump misses it. I plan to have EngineHost keep the texts passed to GUI.Label during the last frame's OnGUI in a guiTexts collection. That capture code still needs writing and checking. Screen() then adds one "[gui] text" line per entry after the panels.

The newline-to-" / " rule should match the one for labels, so a multi-line GUI.Label reads as one line and the order of sections stays predictable. I need to check that guiTexts really holds only the last frame, is cleared each frame, and holds no nulls, because Replace would throw on a null. The doc comment needs the new ordering. A test should assert the exact "[gui] …" line for the platform readout, including the " / " joins and the trailing newline.